The fishing rod panel has two statements the compiler can't resolve as written. The carousel setup call can't infer which item and data types to use, and the assignment of the selected rod's skin is ambiguous with some other `skin` in scope. Both need to build and behave as they do now.

When the rod carousel is built, `scrollRect.Init` is called with `itemWidth`, the `rodItem` template, the `OnClickItem` callback, the `rodItemDatas` collection, looping set to true, `curItem` and 2. Init is probably generic over the item component and its data type. From these arguments the compiler can't settle on the type parameters, maybe because the template or callback type doesn't pin them down uniquely. I'll pass `RodItem` and `RodItemData` explicitly rather than change Init's signature or cast the arguments. That keeps the helper untouched and matches the types the panel already uses.

In the selection handler, `skin = currentRodItemData.skin` is probably meant to set the panel's field, but a bare `skin` might collide with a local or an inherited member of `BasePanel`. I'll qualify it with `this.` so it clearly writes the instance field. Neither edit should change runtime behaviour. A quick check should confirm that the carousel still loops and starts on `curItem`, and that switching rods updates the stored skin.